When versions are replayed into a destination list, the Author and Editor of each version should be the user who created that source version. Today they are set straight from the source version's creator. That creator belongs to the source web, so the attribution can fail or point to the wrong user when the destination is a different web. Every version-copy path should credit the original creator, resolved in the destination web.

Right now `newItem["Author"]` and `newItem["Editor"]` are assigned `SourceWebVersiion.CreatedBy` as-is. That value is an `SPFieldUserValue` tied to the source web, and its lookup id refers to the source site's user info list. When the destination `CurrentWeb` is in another site, that id can be missing or can belong to a different person there. I want the login name to be the stable key, so I take `CreatedBy.User.LoginName` and call `CurrentWeb.EnsureUser`, which resolves the user in the destination web or adds them if needed. I prefer that over `SiteUsers` lookups, because those would fail for users who have never visited the destination.

The same pattern sits in the other version-copy routines that use `historyItem`, `v` and `version`, so they get the same fix against their own destination web. Edge cases still to check are a null `CreatedBy.User` (an account that was deleted) and accounts that `EnsureUser` cannot resolve. A test should copy versions across site collections and assert that Author and Editor on each version match the source creator's login.